HumRemovalService carries its own copy of the biquad cascade loop: per-channel filter state, per-frame processing, and progress and cancellation reporting. The same logic already lives in the parametric EQ. Hum removal should share the EQ's cascade so the two cannot drift apart in behaviour or fixes.

Right now HumRemovalService builds its notch coefficients. It then allocates a channels-by-coefficients grid of BiquadFilter and walks every whole frame, running each channel's sample through the filters in order. Every progressStride frames it checks cancellation and reports progress, and at the end it reports 1.0. ParametricEqProcessor does the same work, except that its filter grid is sized from bands.Length. Keeping two copies means any fix to one, such as how trailing partial frames are handled, has to be repeated by hand in the other.

I'll pull the loop out of ParametricEqProcessor into an internal static ApplyCascade that takes the coefficient array directly. I'll size everything by coeffs.Length, since bands is not available there, and have both the EQ and hum removal call it. I'm making it internal rather than public so it doesn't become API, assuming both classes live in the same assembly; that still needs checking. Hum removal keeps its early return when there are no coefficients. Tests should pin down that the output matches the previous per-channel cascade, that trailing samples are left untouched, that cancellation throws, and that progress ends at 1.0.